The logging helpers for the directory certificate store are named DirectoryStoreLog0, DirectoryStoreLog1 and so on. At call sites you cannot tell what is being logged without jumping to the declaration. Some pairs even share identical message text: the PEM import messages, and the "failed to import" private key message. I want each helper named for the event it records, so the store code reads clearly and reviewers can see the intent. Event IDs, levels, message templates and parameters should stay exactly as they are, so existing log consumers keep working.

Right now every logging extension for the directory store is a `[LoggerMessage]` partial method with an index-style name, from DirectoryStoreLog0 up to DirectoryStoreLog23. Event IDs run from 190 to 213, and each carries a fixed level and message template. The store code calls these as `m_logger.DirectoryStoreLogN(...)`. Lines like `m_logger.DirectoryStoreLog15(e, certificate.Thumbprint)` followed by `DirectoryStoreLog19(...)` in the private key retry loop say nothing to a reader. The numbering is the only link between a call and what it means.

My fix is a pure rename: each method gets a name derived from its message. Examples are CertificateAdded, AddCertificateFailed, DeleteFileFailed, DeleteCertificateRetry, CertificateRemoved, LoadPrivateKeyFailed, PrivateKeyImportRetry, CrlParseFailed and StoreReloaded. I keep the EventId, Level, Message and parameter lists untouched. That way the structured output (template, property names like {Thumbprint} and {StorePath}) stays the same for anyone reading the logs. I considered collapsing duplicate messages into one method, but that would merge distinct event IDs and change what operators see, so I'm not doing it.

The duplicates need care. Events 198 to 200 and 201 to 203 have word-for-word identical templates for PEM import, verification and failure. They are probably the RSA and ECDSA paths, so I name them PemRsaKey* and PemEcdsaKey*. I still need to confirm at the call sites which helper the RSA branch uses and which the ECDSA branch uses, so the names don't lie. Events 206 and 207 also share text. The difference is that 206 takes an exception and 207 does not. The call sites show 207 firing when the import returned null and 206 in the exception catch. So PrivateKeyNotImported and PrivateKeyImportFailed describe them accurately. The PFX trio becomes PfxKeyImported, PfxKeyNotVerified and PfxKeyImportFailed. The helper at event 211 needs a look to keep its naming consistent with the rest.

One edge case is worth stating. The LoggerMessage source generator probably fills EventId.Name from the method name when no explicit event name is given. So the renames likely change the event name reported to sinks, even though the numeric IDs don't move. Anything filtering on event names rather than IDs would notice. I accept that, because readable names are the goal, but it belongs in the release notes.

The same set of helpers is also declared in a second logging class. That one has identical IDs and messages, plus `[ApplicationIdentity]` and `[FilePath]` redaction attributes on parameters. It has to be renamed identically so both stay aligned. Every call site in the directory store implementation must switch to the new names: the add path, the delete-with-retry loop, the stale file cleanup, the private key lookup, and the key load with retry. The compiler will catch any call I miss, since the old names disappear.

For tests, I'd pin down what must not change. Capture log entries through a test logger while adding and removing a certificate and during a failed private key load. Then assert the numeric event IDs (190, 194, 205, 209, and so on), the levels and the rendered messages. If the event name is asserted, it should be checked against the new method names, so the change in EventId.Name is explicit rather than accidental.